Wedge block references never end up on the layer chosen in the settings; they always land on the drawing's default layer. Users pick a layer such as "Keile" in the dialog and expect every inserted wedge label to sit on it. The placed references should honour that choice.

In the insertion code the block reference is rotated and then given its layer from Properties.Settings.Default.Layer inside a try/catch. Only after that is SetDatabaseDefaults called. SetDatabaseDefaults resets entity properties, the layer among them, to the database's current values, so it overwrites the layer just assigned. The result is that the setting never takes effect. The try/catch for a missing layer is fine and stays, so a layer name that does not exist still leaves the reference on its default layer.

The fix is to call SetDatabaseDefaults before the layer assignment, right after the rotation, so the defaults come first and the chosen layer is applied on top. A test should create a layer, set the Layer setting to it, and run the label creation. It should then assert that every BlockReference in model space carries that layer. The text style choice probably deserves the same kind of check.